The generated protobuf serializer code is full of redundant casts. String fields are checked with `(object)text != null`. Every extension-data call casts the message explicitly to `ProtoBuf.IExtensible` before passing it to `ProtoWriter.AppendExtensionData` or `reader.AppendExtensionData`. One type check also casts `obj.GetType()` to object. This noise makes the serializers hard to read. It also hides a requirement: a message that does not implement IExtensible fails at runtime with an InvalidCastException instead of at compile time. The serializers should read plainly and keep their current wire behaviour. The comments that describe the cast should go.

Today each string field in the DeviceInfo writer is loaded into `text` and checked with `(object)text != null && text != ""` before its field header and value are written. Null and empty strings are both skipped, and a comment explains that the cast to object makes the null test a plain reference check. After the known fields, the writer calls `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest)`. The default branch of Read calls `source.AppendExtensionData((ProtoBuf.IExtensible)obj)` after creating and noting the object when it is null. The same pattern repeats across the other serializer files for their messages, including Msg_UseItem, Msg_SearchGuildRep, Msg_SellItem, Msg_CheatDataRep, Msg_SetClientDataRep and Msg_SettingGuild. Msg_CheatDataRep also compares `(object)obj.GetType()` with `typeof(protos.Msg_CheatDataRep)`.

None of these casts changes behaviour. Comparing a string with null gives the same answer whether the string equality operator runs or a reference comparison does, because null is handled first. The same holds for comparing a runtime Type with a `typeof` result. The IExtensible cast is different in kind. It is an explicit downcast, so the compiler accepts it for any class type, and a mismatch only appears as an InvalidCastException when a message is written or an unknown field is read. If I drop the cast and pass `obj` directly, the call probably only compiles where the message's static type converts implicitly to IExtensible. That turns a latent runtime failure into a build error, which is where I want it. I still need to check that no overload of AppendExtensionData takes a broader parameter type, because such an overload would quietly keep the old looseness.

I could leave the casts and only tidy the comments, or go further and wrap every call in an `is IExtensible` test. Keeping the casts keeps both the noise and the hidden runtime requirement. Adding guards everywhere would silently drop extension data for a type that should have implemented the interface, and that is worse than failing the build. So I remove the casts and adjust the nearby comments. The Msg_CheatDataRep writer already has an `if (obj is ProtoBuf.IExtensible)` guard around its call. I keep that guard as it stands and only drop the cast inside it.

Edge cases stay the same. Null and empty strings are both still omitted, so a reader still cannot tell them apart and keeps whatever value its instance already held. The DeviceInfo comment keeps that explanation and drops the sentence about the object cast. The subtype check in Msg_CheatDataRep still rejects anything that is not exactly that type. Extension data is still appended after all known fields in every writer. Read paths still create and note the instance before storing unknown fields, so a stream made only of unknown fields still produces an object.

Several other serializer files carry the same pattern, and they all need the same edit so the code stays consistent. Comments that describe the cast requirement, such as the one about InvalidCastException, should be shortened or removed so they do not mention code that no longer exists. I also need to make sure every message type touched really implements IExtensible, because otherwise the build will break there, which is the point.

A test should round-trip a message carrying an unknown field number and check that the field is written back after the known ones. It should check that null and empty string fields produce no bytes. It should also check that passing a subclass to the Msg_CheatDataRep writer still throws through ThrowUnexpectedSubtype. Comparing serialized bytes before and after the change for a few sample messages would confirm that the wire output is unchanged.